When the input data is tab-separated, the error-value file that gets written has a header that does not match its rows. The header keeps the input's tabs, while the data rows are comma-separated. Reading or opening that file then gives misaligned columns. The error file should always be comma-separated, header included, whether the input uses commas or tabs. Tests should cover both separators.

At the moment the header of the error and normal-value output is written as `cn.rf.OneFileLine[0]`, copied verbatim from the input. The existing test shows that the rows of `data_error.csv` are comma-joined. So with tab-delimited input, the header arrives with tabs and the rows with commas. My fix is to split the header on both ',' and '\t' and rejoin it with commas, which makes it match the rows. I could instead store the detected separator and reuse it. But the error file is meant to be comma-separated regardless of input, and this fix stays inside the one write call. One edge case: a header field that itself contains a comma or tab would be split. Plain column names like id, cond and rt are not affected.

For the test, I turn `OutputWritesErrorAndMidFilesIntoTheChosenFolder` into a theory that runs with "," and "\t" by replacing commas in `Data`. The expected error file stays fully comma-separated. The mid file is expected to keep the input separator in its header. Its ids 1 through 12 are parsed by splitting on `separator[0]`, so `writeMidFile` probably preserves the input format. I should confirm that in the code.